When the admin account is temporarily added to a group, the cleanup record that later removes those rights is built in two separate places, and the owner path depends on a brace-less check and on sharing a list with the record made earlier. This is hard to read and easy to break, for example by producing two records or none. Each call should leave exactly one cleanup record that lists every role actually granted, either member, owner or both, and no record when nothing was granted. That way the later removal undoes exactly what was added.

Right now CheckAddAdminOwnerMemberGroup builds a GroupCleanup in two places. When the member grant succeeds, it appends "Member" to permissionsAdded and pushes a record that points at that list. When the owner grant succeeds, it appends "Owner". Then it pushes a second, identical record only if "Member" is absent from the list. That guard is a brace-less if sitting right before the object initializer. The logic works today only because both records would share the same permissionsAdded instance, which lets the member record quietly pick up the later owner grant. That reliance on list aliasing, plus the duplicated initializer, is fragile.

The cause is that the decision to make a record is spread across the grant steps instead of being made once they are done. I want a single point after both the member and owner attempts. There, if permissionsAdded holds anything, one GroupCleanup goes into PermissionsToRemove with that list, the group id, the AD user id, IsExport and the admin email. I considered keeping both sites and tightening the guard, but that keeps two copies of the initializer and the hidden dependency on order. One record built after the fact says what we mean: every grant that succeeded, in one place. The list is still handed over by reference, because CheckRemoveAdmin edits it in place. I'll say that in a comment, and I'll update the summary doc so it no longer talks about a record made after the first grant and joined later.

The edge cases come out cleanly. If neither grant happens, because the admin is already a member and IsOwnedObject is set, or both calls fail, then the count is zero and no record is made. If the member grant fails and is logged but the owner grant succeeds, the record lists only Owner. If both succeed, there is one record with Member then Owner. If IsOwnedObject skips the owner step, the record holds only Member. Each writer call stays in its own try/catch, and an item is added to permissionsAdded only after its call returns, so failed grants are still never recorded.

One behaviour does shift. The record is now pushed after the owner attempt instead of right after the member grant. If something outside the two catch blocks threw in between, a member grant could end up unrecorded. I'll check that nothing uncaught can sit there. The missing-user branch that only logs a debug entry stays as it is.

Tests should use a fake GraphServiceWriter and assert the number of PermissionsToRemove entries and their PermissionsAdded contents. That means exactly one entry when both grants succeed, one Owner-only entry when the member call throws, one Member-only entry when IsOwnedObject is set, and none when nothing is granted. Another test should confirm that the record's list is the same instance later edited by CheckRemoveAdmin.